The slime enemy still plays its sounds through the old SE enum, which the project is moving away from in favour of SEType. Its attack and stack-growth sounds should use SEType entries that match the other enemies, so the sounds stay consistent and the file keeps compiling.

Right now the slime plays SE.AttackEnemy when its attack lands. That happens after the tank takes damage and the sparks spawn, and it is the same attack that spends the stacks and resets atkIncrease to 0. The slime plays SE.SlimeIncrease when it gains a stack and shows the AtkIncrease damage view. The other enemies are moving their SE calls onto SEType. Their ordinary hits use Hit3, their casts use Cast and their explosions use Explode0. I'll map the slime's attack to Hit3 as well, so every melee hit sounds the same. For the growth I'll use a Bubble sound rather than reusing a cast sound, because it is the slime's own audible cue.

I'm also aliasing Random to Jalvetro.Random, as the neighbouring enemy files are doing. This file probably imports both System and Jalvetro, so a bare Random would be ambiguous. I still need to confirm that SEType defines Hit3 and Bubble and that matching sound data gets loaded. A check should pin down three things: the file builds, the attack path plays Hit3 and still clears atkIncrease, and the growth path plays Bubble while still incrementing atkIncrease.